Two loading problems in the RMS resource manager. Text assets read from disk get re-encoded through a UTF-8 reader, so the stored bytes can differ from the file (a BOM is lost, non-UTF-8 content is altered). Also, a coroutine waiting on an asset bundle that fails to load never exits. Raw file bytes and a clean exit on failure are wanted.

When the text path is a plain file, the code opens a StreamReader with Encoding.UTF8, reads the whole file to a string, then turns it back into bytes with the reader's CurrentEncoding. That round trip drops any BOM and replaces invalid sequences, so rb.data does not match the file. Callers that expect binary or non-UTF-8 data get corrupted input. Reading with File.ReadAllBytes keeps the exact contents and avoids the string step.

In the coroutine, the loop waits on !ab.Bundle, checking every 0.1 seconds. If the bundle load finishes without a bundle, the wait never ends. I also stop waiting once ab.ABType reaches ABLoadType.Ok, and if there is still no Bundle I yield break rather than call LoadBundle on null. I still need to confirm that Ok is set whether the load succeeds or fails. A test should check that a failed bundle lets the coroutine end, and that file bytes, BOM included, come through unchanged.